The tailor reward preview screen will not build against the current config and item APIs. Its calls that fetch each reward set's preview list, and those that initialise each preview icon, name their arguments (`iRewardSetID:` and `config:`). Those names appear not to match the parameter names the methods now declare. The tailor rewards screen has the same problem with its module-unlock lookup. Please make these calls compile again without changing what the screen shows. Jewelry, paper and stuff rewards should still be gathered per set, sorted within each set, and shown in the same icon slots.

The preview screen builds three lists for a tailor level: jewelry, paper and stuff rewards. For each one it loops up to the level's reward count (`iJewelryRewardCount`, `iPaperRewardCount`, `iStuffRewardCount`). Each pass takes the set ID from the matching `ast...RewardSet[setIndex].iISetID`, asks `TailorRewardConfigMgr.GetPreViewList` for that set's items, sorts them with `RewardsSortByPreviewOrder`, and appends them. Later, for each entry in `rewardSet`, it turns on an icon child, reusing one if it exists or otherwise going down the creation branch. It then calls `TailorPreViewItem.Init` with that entry.

The trouble is that two of these calls use named arguments: `GetPreViewList(iRewardSetID: ...)` and `Init(config: ...)`. A named argument ties the call site to the parameter name in the declaration. If the declared name differs, C# refuses the call even when the type matches. That looks like what has happened here. The same pattern shows up in the tailor rewards screen with `GetModuleUnlockConf(type_ID: ...)`. I still want to open the declarations of `GetPreViewList`, `TailorPreViewItem.Init` and `GetModuleUnlockConf` to confirm the names they actually use.

I could rename the arguments to whatever the declarations now say. Passing them by position is the better fix. These calls probably take a single argument, so naming it adds nothing for a reader, and positional calls won't break again if a parameter is renamed. I'll leave `GetConfig(tailorLevel: levelIndex + 1)` alone for now. Nothing suggests that name is wrong, and changing it would widen the edit for no reason. If the build complains about it too, it gets the same treatment.

The main edge case with positional calls is overload resolution. A named argument can steer the compiler to one overload. A positional one might match a different overload of `GetPreViewList` or `Init` that accepts an int or a `QMTailorScoreRewardConfig`. I need to check that each method has only the overload I expect, or that the one chosen is the same as before. Everything around these calls stays as it is:
- the per-set sort, so items are ordered within a set while sets keep their config order, as the existing comment describes;
- the `AddRange` order;
- the `i < childCount` reuse branch and the creation branch.

I should also keep in mind that `GetPreViewList` returns a list that I sort in place. That behaviour is untouched, so whatever sharing it implies is unchanged too.

Other call sites need the same alignment with current APIs. In the tailor rewards screen, `GetModuleUnlockConf` should take `QMModuleType.MODULE_TAILOR` positionally in both `ControlVipShow` and `RefreshBtnClick`. Nearby files have similar drift, such as the fully qualified `GameConfig.QMConfigCenter` prefix and a few renamed accessors. I'll let the compiler's error list guide those, rather than guess at changes in files I haven't opened.

For testing, the first requirement is that the project compiles. Beyond that, a test should check the ordering the preview builds for a level with two or more sets in one category: each set's items sorted by preview order, and sets concatenated in config order. Another check should confirm that each visible icon is initialised with the `rewardSet` entry at its own index, both for reused children and for newly created ones.